The main menu has no way to reach the fee setup screens: fee heads, class fee structure, concessions and extra fees. It also cannot reach assigning students to transport routes and stops. Staff can only get at instalments, fee modify and the transport month. These screens should be reachable from the Fees and Transport menus.

The menu is built in MainMenuForm through AddMenu calls. Under Fees, the menu today offers only "Class Fee Instalments" through a click handler and "Fee Modify" through frmFeemodify. Under Transport it offers only "Student Transport Month". The fee heads, class fee structure, concessions and extra fee forms exist, and so does the transport form that gives students a route, stop and months. Nothing on the menu opens them. The transport form's own summary points users to Transport > Student Transport Month for changing a month, so the two entries belong together under Transport.

AddMenu already accepts pairs of caption and form type, as the Fee Modify and Background entries show. So I'll register FeeMasterForm, frmClassFeeMaster, ConcessionsForm and ExtraFeeForm under "Fees" in one call, and TransportFeeForm under "Transport", placed before Setup. I'm assuming, and should check, that a second AddMenu for an existing top-level name adds to that menu rather than making a duplicate. The forms hide their save and delete buttons themselves based on P_FeeEntry and P_FeeDelete, so the menu needs no permission check. A manual check should open each new item and confirm it lands on the right form.